When I add a new program and save right away, the play-class panel is not laid out for the play class still shown. The count boxes can keep limits that don't fit that play class's range. A new program should keep the displayed play class and method, with the panel laid out to match, so saving goes through that play class's checks.

When the selected row in dgvProgramList changes, the handler first calls m_oK3Control.ClearInputs(). It then reads the play class from cell 3 and, if cboPlayClass contains it, selects it and restores the saved method. A freshly added, unsaved program carries the play class "Project", which is not in the list. In that case nothing is selected or re-laid out. Only K3LoadPlayClassTextFile runs afterwards. The combo keeps its old selection, but after ClearInputs the panel is probably not re-laid out to that method's layout, so the count box is left outside the method's range.

The fix is an else branch that calls ShowK3PlayKind(). That redraws the panel for whatever play class and method are still shown. I could instead force a default play class into the combo, but keeping the displayed one is less surprising and matches what the save path expects. The comment needs updating to say this. A test should add a program, save at once, and check two things: cboPlayClass keeps its previous item, and the save reaches that play class's "请先输入投注号码！" check.